The race scene's car controller breaks at runtime. It reads the screen width and height in its constructor, before the engine has a screen to report. It also draws the hidden pause button from the per-frame update path, where the engine does not accept GUI calls. As a result, the scaled GUI layout can start from wrong dimensions, and the pause button is not drawn or clicked reliably. The goal is for the scene to size its GUI from real screen dimensions and for the hidden pause button to work. Input to the car should keep flowing every frame.

At present CarMain1's constructor sets slowTime and guiEnabled, and it also assigns SW and SH from Screen.width and Screen.height. The engine gives a constructor no screen, so those two values are not real dimensions at that point. Every rect built from SW and SH inherits the bad values. Separately, the update routine that sets Carlaps draws a GUI.Button at SW*0.4, SH*0.3 using guiSkin.customStyles[7]. When it is clicked, it sets isPause and zeroes Time.timeScale. Otherwise it calls SendInput(m_Car). The engine refuses GUI calls outside OnGUI, so this button cannot work where it is.

I'll move the SW/SH reads to the top of Start, before majic is deactivated and the prefs are reset. That keeps the read-once behaviour the comment describes: rects built from SW/SH stay fixed, while rects using Screen directly still follow changes. I'm not switching everything to Screen, because that would change layout behaviour beyond this fix. I'll also move the comment into Start. The pause button moves to the top of OnGUI, unchanged in rect, style and effect. SendInput(m_Car) becomes unconditional in the update path. Before, a click would also skip input for that frame; now input is sent every frame, and pausing relies on timeScale being 0. Menu22 has the same constructor-time problem in its field initializers for SW, SH and rectTryMe, so those assignments move into its Start as well.

A test should check that SW and SH equal the screen size after Start, and that clicking the hidden region sets isPause and zeroes timeScale. It should also check that SendInput still runs each frame while nothing is clicked. Whether other code reads SW/SH before Start still needs a look.